Several UI tests sign in through the login screen and drive the main menu, and each test hand-rolls that flow: filling the client, user and password boxes, answering the sign-in prompts, waiting for the menu, then closing what is left open. The boleteria menu test is one of them. Each copy handles closing and errors a little differently, which makes the tests fragile. The menu test should use the same sign-in-and-menu flow as the other tests and fail when its scenario throws.

Today ConUnContratoActivoElMenuProgramacionEventosAbreLaPantalla builds a Login itself and fills txtclienteWS, txtuser and txtpass. It invokes BTNIncioSesion_Click through Mensajes, answering Yes. When a MenuPrincipal appears, it posts a BeginInvoke that records whether ProgramaciónEventosToolStripMenuItem was Available, clicks it, looks up any open frmBoleteriaEventos, closes it and closes the menu. Nothing catches an exception thrown inside that posted action, and the login form is never disposed. RestauranteTests already has a private ConElMenu that does all of this more carefully. It polls on a timer for the visible menu, runs the scenario, records whatever it throws, closes the remaining visible forms and then the menu while answering Yes, and disposes of the login.

I'm moving ConElMenu into the shared Pantallas module as a public function typed against ValraVo.MenuPrincipal, so that the boleteria test, OtrasVentasTests and RestauranteTests all use it. I'm not patching each copy separately. The boleteria scenario then only clicks the menu item and captures visible and abierta. It no longer closes abierta or the menu, because ConElMenu closes leftover visible forms itself.

The test should assert that ConElMenu returns Nothing, so an exception in the scenario fails the test instead of vanishing. It keeps asserting that the option was visible and that frmBoleteriaEventos opened. abierta is read before cleanup closes it, so holding the reference afterwards is fine for Assert.NotNull. The RestauranteTests call sites probably just resolve to the module function once the private one is gone, but that still needs a check.